The server setup action that removes event handlers for a set of parameter groups refers to event-handler fields by names that no longer match the field names the other setup actions use. It should keep deleting the same handlers, optionally filtered by event type, under the current names.

Today the action builds a delete on SystemTables.EventHandlers. It deletes rows whose EventHandlers.ParameterGroupId is in parameterGroupsQuery. It adds an equality filter on EventHandlers.EventType only when EventType.HasValue. The sibling setup actions now address the same table through EventHandlers.GroupID and EventHandlers.ClassID. So ParameterGroupId and EventType here are probably stale names and need to become GroupID and Type. I could add aliases for the old names in the field definitions instead. I'd rather use the names the rest of the actions already share, so there is one name per column.

The logic must not change. The group subquery stays the same, and so does WithTermIf's guard. The cast to int stays inside the deferred lambda, so a null EventType never gets cast and all handler types for those groups are deleted. I still need to check whether any other code in the project uses the old EventHandlers names. A test should pin two cases: with EventType set, only handlers of that type in the matched groups are removed. With it unset, every handler in those groups goes, and handlers in other groups stay.